Reaching level 2 should also unlock the embassy's second level, and when a level brings the embassy, closing the level-up popup should introduce the alliances rather than show the usual opened-feature popup. For other levels, the opened-feature popup for a given player level should still present that level's first unlock. Separately, the map switch in the main scene should open the global map centred on the player's own position, and the sector switch should return to the sector. These flows need end-to-end coverage in the jobs tests so regressions show up.

Today the level-up test checks that level 2 reports exactly two opened features. It then closes the popup and waits for the OpenedFeaturePopup, whose unlocked feature has scene object type 108. Once level 2 also unlocks the embassy's second level, that count is wrong, and the follow-up popup differs. Closing should bring up the clan introduction (MilitaryIntroductionClanContext under PopupType.IntroductionClanPopup), and no opened-feature popup should appear.

Level 2's list is likely to keep changing, so I won't pin a count. I'll use Assert.Contains on OpenedFeatures.List for 108 and 112, the warehouse and barracks second levels, and for 101, the embassy. After ClosePopup I wait until the introduction popup exists, then assert the opened-feature popup is null. That shows the embassy path replaces it rather than stacking on top. The opened-feature popup still needs exercising for the non-embassy case. I'll open it directly through session.OpenPopup with a State carrying PlayerLevel = 2 and check that its UnlockedFeature is one of the level's opened features. Asserting the exact "first" entry would tie the test to list order. That order probably comes from config, so membership is the honest check. The branching on the embassy and the State-driven popup probably need production changes I still have to look at.

For the map, the settings test already drives the main scene through sound and music toggles. It ends by asserting no session errors, so I'll add the map round-trip before that final check. AppViewModel<MainSceneManager>.Impl.OpenMap() should leave SectorActive false, GlobalMap enabled and Sector disabled. GlobalMap.CurrentPosition should then equal the player's own place, which in this test setup is MapPosStruct(100, 100). OpenSector() should restore SectorActive with Sector enabled and GlobalMap disabled. I'll use session.Until for the state transitions, since switching is probably asynchronous. I'll assert the position only after the map is active.

The edge cases I care about are these. The introduction must replace the feature popup, not follow it. The map must open at the player's position, not at a default or the last-viewed one. Switching back must fully disable the map. Keeping Assert.Empty(session.Errors) at the end catches exceptions thrown during either flow.